Converting a method group to a delegate fails when the only methods of that name are extension methods. For example, `Func<int> f = list.Count;` is rejected, even when an extension method with a matching signature is in scope through a using directive. C# allows this form: the result is a delegate bound to the extension method, with the receiver as its target, as long as the receiver is of a reference type. The conversion should also work where it is implicit, such as in delegate `+=`/`-=`, so that ordinary C# source compiles and runs as it does under the reference compiler.

Today, extension methods only take part when a method group is invoked. The loop that builds the call walks from the current namespace declaration out through `ParentNsDeclSym`. At each level it collects candidates from the namespace itself, with the Global assembly id, and from every `NSAIDSYM` using clause. It picks a best candidate and calls `BuildCall`. The method-group-to-delegate conversion is a separate path. It calls `LookupMembers` on the group's parent type and runs `ResolveOverload` on the members that lookup finds. When nothing is found, it returns null, so an extension method is never considered.

I plan to add a fallback in the conversion for the case where `best` is null and `set.Syms` is empty. I will not widen the member lookup itself, because a real instance or static member must still win. The fallback reuses the existing extension binding: it calls `BindExtensionCall` with the delegate's parameter arguments and takes the resulting `EXPRCALL`'s `MethodWithInst`. That way, overload resolution for extensions matches invocation exactly, and I don't duplicate the candidate logic. To share the per-namespace candidate gathering, I will factor it into a helper that the invocation loop also uses, and I will add a probe that reports whether any extension of the group's name is in scope. The probe returns false when the group has no `ObjectExpr`, because a static group has no receiver to bind. The probe matters because an empty group, which would otherwise be an immediate error, may still convert, and callers need to know that.

The conditions need care. The receiver must be a reference type, since a value-type receiver would need boxing and C# forbids that here. The call's return type must either equal the delegate's substituted `Invoke` return type, or be a reference type implicitly convertible to it. This is return covariance and does not cover value conversions. When `ConvFlags.NoError` is set, the fallback returns a placeholder `EXPRWRAP` of the delegate type. This matters because the binary-operator code is changing to probe `Convert(b, ta, NoError)` for a method group, anonymous method or lambda right operand of delegate add/sub. It also matters that `BindDelegateOperator` will now convert `b` to `a`'s type before it converts to `Delegate`. With those changes, `d += obj.Ext` reaches this path too.

Tests should check several things. An extension-bound delegate must invoke with the receiver as its first argument. It must also work with `+=` and `-=`. A value-type receiver must be rejected. A mismatched or value-converted return type must fail. An instance method of the same name must still take precedence over the extension.